When the ant colony runs with rank-based pheromone updating turned on, the reinforcement seems to go to the wrong ants. Setting the rank limit to one should leave pheromone only on the best tour found in that iteration, yet the deposit lands somewhere else. Rank-based mode needs to reward the best-ranked ants as intended, because otherwise it pushes the search toward poor tours.

The rank-based update sorts the ants' path values with a nested exchange loop over NumberOfAnts, swapping whenever Values[i] < Values[j]. Reading that loop, it seems to leave the array in descending order, so the largest value, which for TSP means the longest tour, sits at the front. The rank weighting then probably hands the highest rank to the worst ant. Flipping the comparison to Values[i] > Values[j] gives ascending order, which puts the shortest tour first. I will change only the comparison. Reworking the sort would not address the actual problem, which is the ordering. The swap should still carry along whatever index or ant data goes with each value, and that needs a look.

To pin this down, I want a test that builds the TSP cluster and turns off pheromone correction and elitism. It sets RankBasedMax to 1 and EvaporationLocal to 1, then runs one Iterate. I am assuming an evaporation of 1 clears the old tau, so only this iteration's deposit is left. I am also assuming BestPath is the best tour of that single iteration. Under those assumptions, every edge of BestPath, including the closing edge back to the start, should carry tau equal to 1 / BestPathValue. I will read the graph through the private mGraph field by reflection and compare with a tolerance.